The telemetry frame-sampling code asks the renderer singleton for the current graphics quality on every sample, even when no renderer is available, for example before graphics are set up or during shutdown. In that case sampling fails instead of carrying on. When there is no renderer, the time-in-graphics-mode tracking should simply be skipped for that frame, and the other telemetry stats should still be collected normally.

Right now, after updating the backbuffer size average, the sampler calls game.graphics.away3d.RxRenderer.GetInstance().GetGraphicsQuality() directly and dereferences the result without a check. If GetInstance() returns null, that call throws. The throw aborts the rest of the sampling for the frame, and probably breaks telemetry whenever it runs without a live renderer. The quality-tracking logic itself is fine. It offsets quality by one so -1 lands in slot 0, grows m_timeInGraphicModes with pushes of 0 until the index fits, adds currentFrameTime into the slot, and logs through RxLog.Error when the index is out of range. So I only need to guard it, not rework it.

I'll read the quality from a local renderer reference and wrap the whole quality block in a null check, leaving its body unchanged. I still need to check whether a renderer local already exists earlier in this function. If it doesn't, I'll fetch it once from RxRenderer.GetInstance() before the guard, so the instance isn't fetched twice. When the renderer is null, no time goes to any graphics mode for that frame. That undercounts rather than wrongly crediting slot 0 (quality -1), which is the honest result. A test should run a sample with no renderer instance and check that no exception is raised, that m_timeInGraphicModes is unchanged, and that the backbuffer stats still update. It should also check that with a renderer present, the time still accumulates in slot quality+1.